When a new decoration change starts while an earlier dissolve is still running, the earlier decoration is left frozen partway through its dissolve and never looks finished. An interrupted dissolve should snap to its completed state, so no decoration is left half-transitioned.

Right now, when a decoration renderer needs its dissolve started and a coroutine is already running, the code calls StopCoroutine and moves on. The comment even says it: the stopped item's material stays partway and is not finished. The cause is that only the coroutine handle is kept, not which material it was driving. So after stopping it I cannot touch that material's "_Value". I'll keep a reference to the material of the running dissolve, taken from renderer.material just before its "_Value" is set to 0. When I stop the earlier coroutine, I set that material's "_Value" to 1 so it shows finished. Storing the material is enough here. I don't need to store the renderer too, because renderer.material already returns the instanced material that the coroutine changes.

The stored material is only read inside the coroutine != null check. It is always set at the same point where a dissolve starts, so it should not be null there. Still, I need to check whether coroutine is ever cleared or assigned somewhere else, for example when the dissolve finishes on its own. If it is assigned elsewhere without setting the stored material, that path will need updating too. The comment should change to say the stopped dissolve is shown finished. A test should start two changes back to back and check that the first renderer's "_Value" ends at 1.